When an agent registers a company, nothing records which agent registered it. The agent-specific constructor of winCompanyRegister takes the agent's id and ignores it. The agent tests are also weak. They check that a password change "is answered" using a random id, and they save a company through a hand-built row that skips the registration steps. I want each company an agent registers to carry that agent's id as its creator, and that id should survive the save and read-back. I also want tests that prove both this and a real password change.

Today the agent tests make four shallow checks. Sign-in returns a GUID. A wrong password returns an empty string. agentEditPassword returns true for a freshly generated Guid that belongs to no agent. A CompanyByIdDataSet built with the positional AddCompanyRow saves and can be read back by the code "C0001". None of these follow the path a real agent takes. That path runs through winCompanyRegister's 确定: it checks the names with isHaveSameNameCompany, fetches a code with GetNewCompanyCode, and calls RequestCompanyUser. The agent's MainWindow then saves the result through Callmain_UpDownLoad. Nothing on that path carries the agent's identity. winCompanyRegister(Guid agentId) just chains to this("").

The fix belongs in the data flow, with the tests following it. The window keeps the agent id as createdBy and passes it into AddcompanyRow, which now also takes a phone charge. A new company sets parentCompanyID and phoneCharge to null. The agent-side copy into _newRow must also carry createdBy and phoneCharge over, each behind its null check, with phoneCharge cast to decimal. Without that copy, the value reaches the agent layer and is dropped before it is saved.

In the test file I add a private Register(shortName, agentId) helper that repeats the window's steps without constructing any WPF window. It asserts that the name is not yet taken, takes a new code, and requests the company with the agent id as createdBy. It then builds the CompanyByIdDataSet row through NewCompanyRow with named assignments for companyCode, companyName, shortName, createdBy, isUsing and isHaveterminal. I am deliberately not reusing the old positional AddCompanyRow call. That call has no createdBy slot, and a positional argument list is exactly what breaks silently when columns are added or reordered. The `extension` using goes away, and I qualify the one remaining use, since `agent.UpDownLoadDataAccessSrv` and the UpdataWpf service namespaces now carry the company datasets.

The company test registers two companies under one fresh Guid. It asserts that their codes differ and that the first short name now counts as taken. It then reads back by the second code and expects both rows, in order, with the right short names and the agent id as createdBy. Whether SelectCompanyByIdDataSet really returns both companies for one code still needs a look at the service. If it returns only the matching row, the lookup for the first code will fail. Also, the first registration asserts the name is not yet taken, and the names are fixed, so the test depends on the StandIn fixture starting from a clean store. That is probably true, but I should confirm it.

The password test now works on a real account. It signs in as admin/admin to get the actual id and changes the password to "n3w". It checks that the old password now yields "" and the new one yields the same id. Since other tests depend on admin/admin, the restore goes in a finally block. A final assertion outside the block confirms that the original password works again. That assertion catches a failed restore, which would otherwise break every later sign-in silently.

The tests should pin down three things. createdBy round-trips with the agent's id. Codes from GetNewCompanyCode are distinct across consecutive registrations. A password change actually takes effect and is reversible. The test no longer asserts that WrongPasswordGivesNoId on its own, because the password test already checks that a stale password returns an empty string.